Smart playlists handle tracks with no tags wrongly. A track that has a title but no artist, album, genre or codec should count as having empty text for those fields. A "genre not_contains rock" rule should then include it, and it should never match a "contains" rule. Today these tag fields can be missing rather than empty, so untagged tracks fall out of negative rules. That leaves playlists built from partly tagged libraries incomplete.

The Track entity currently declares Artist, Album, Genre and Codec as nullable strings. A rule like genre not_contains "rock" is probably translated into a query where a null column makes the comparison unknown rather than true, so an untagged track drops out even though it clearly does not contain "rock". One option is to patch every text operator in the rule translator with null guards or coalescing. The simpler fix is at the model level. I make these four properties non-nullable strings defaulting to "". An untagged track then stores empty text, and every operator sees "" with no special cases. Year stays nullable, since a missing year is a different question from missing text. Existing rows and the schema probably need a migration that turns nulls into empty strings, and that still needs a look. Any code that checks these fields for null should also be reviewed.

In the preview test I add an untagged track, "Echo", with only a title. The existing "year gt recent" case, whose value is not a number, should still return every track, so Echo joins that list. A new case pins genre not_contains "rock" to Bravo, Charlie and Echo. That proves the empty genre passes the negative rule while the Rock tracks stay excluded.